The password kept in the settings file can be turned straight back into what the user typed, because the stored form is only an encoding. The stored value should never be reversible to the typed password, while the password check at login still works.

Today Encrypt just Base64-encodes the UTF-8 bytes of the text, and Decrypt reverses that, returning null on a FormatException. Anyone who reads the settings value gets the password back. The login code in the other form checks a password by decrypting the stored GUIPW and comparing it with txtPW.Text. As long as that check relies on reversing the stored value, the stored form has to stay reversible. So I am making Encrypt a one-way SHA-512 hash, written as hex with BitConverter's dashes removed, and making Decrypt always return null.

The caller must flip the comparison so it hashes the typed text and compares the result with the stored value. Other callers of Decrypt probably exist and still need a look, because from now on they all get null. A GUIPW already saved in the old Base64 form will no longer match, so the way those settings get reset needs checking. A test should pin down that Encrypt gives the same output for the same input and different output for different input. It should also check that the result has no dashes and that Decrypt returns null.